Reading a value out of an order's custom values XML is handled by a hand-written parser in our XML helper. It hard-codes the layout of the platform's serialized dictionary, which is the platform's format and not ours to define. If that layout ever differs, order synchronization can quietly get empty strings or fail. Reading should follow exactly how the platform itself stores and reads an order's custom values. A missing key or empty XML should still give an empty string.

Today `GetCustomValueFromXml` returns an empty string when the XML or the key is null or empty. Otherwise it runs `XElement.Parse` on the XML, walks the `item` children, matches the `key` element against the key and returns the first `value`, or an empty string. That copies the DictionarySerializer layout by hand. The platform already owns that format through `IPaymentService.DeserializeCustomValues`, which takes an `Order` and reads its `CustomValuesXml`. Keeping a second parser means two places that must agree on the format. Also, `XElement.Parse` throws on anything that is not well-formed XML, so one bad order could stop the synchronization step that calls this.

I'll inject `IPaymentService` into `XmlHelper` and call `DeserializeCustomValues` on a throwaway `Order` whose only set field is `CustomValuesXml`. Then I look the key up with `TryGetValue`. A hit returns `value?.ToString()` or an empty string, and a miss returns an empty string. Building a transient `Order` is a little odd, but it costs nothing and avoids copying the platform's format logic. Wherever `XmlHelper` is built, the dependency has to be available. Container resolution probably covers that, but any place that constructs the helper by hand needs a look.

Edge cases change slightly. Empty XML now relies on the platform deserializer returning an empty dictionary, which I expect but should confirm. The explicit guard on an empty key goes away. An empty key simply finds nothing, but a null key would reach `TryGetValue`, so the callers need checking. Values come back as objects, so non-string values are turned into text with `ToString`. Tests should do three things. First, build custom values with the platform serializer and read a key back. Second, confirm that a missing key and empty XML both give an empty string. Third, check that a null stored value becomes an empty string.